The side-panel toggle buttons for the core, overclock and stress-test panels get their margins rewritten from code on every scale update. The hardcoded offsets fight the window's layout, so these buttons end up misplaced when the window scales. They should stay where the layout puts them.

Right now, after sizing CloseSidePanelButton, the scaling routine gives ToggleCorePanelButton, ToggleOverclockPanelButton and ToggleStressTestPanelButton new margins. Each margin is a fixed magic number multiplied by scale: -700, -410 and 170 on top, with -18 and -8 on the sides. Those numbers encode one particular arrangement. Any change to the panels' heights or order breaks them. Because the top offset is multiplied by scale, a large negative value drifts further off as the scale grows. I'd rather keep only the sizing here and let the markup decide where the buttons sit, than try to re-tune the constants or derive them from other elements.

With this code gone, the XAML margins apply instead, so I still need to check that the markup places the three buttons sensibly. Their Height and Width don't appear to be set here, so it's worth checking whether they get sized elsewhere. A visual check should cover scale values at both ends and confirm each button lines up with its panel.